When duplicates are removed from the mail results and more unique mails remain than one page holds, paging on shows the wrong mails. The next page does not continue with the next unique mails. Rows added during the dedupe can also land at the wrong positions.

Two smaller faults are wanted fixed too. If a page update throws once, every later update is silently ignored. Failures during duplicate removal are swallowed with no log entry.

Users should be able to page through the deduplicated list in order, and failures should be recorded.

Today the method that fetches a hit by index always reads `m_ResultArray`, the full result list including copies. After `RemoveDuplicates`, the page index counts unique hits, so fetching by that index from the full array returns copies or skips mails.

Inside `RemoveDuplicates` the loop is worse. It fetches by `i` and passes `i` as the row position, but `i` is the hit's position in the full array, not on the page. Whenever a duplicate is dropped, the row positions develop gaps. A hit whose item cannot be fetched still gets a row added.

The fix makes the fetch choose `m_deduplicateResultArray` when `m_isDuplicatesRemoved` is set, and `m_ResultArray` otherwise. Both are read through `IList`, so one bounds check covers either. In the dedupe loop, the hit just appended is the last unique one, so I fetch by `m_deduplicateResultArray.Count - 1`. That is only right if the flag is already true during the loop, which still needs a check. I add the row only when `TryFetchObject` reports success, at `m_dataTable.Rows.Count`, so rows are appended in order with no holes. I prefer this over keeping a separate counter, because the table itself is the truth for what has been added.

`UpdateDataTable` leaves `IsInProcess` set when it throws, so every later call returns early. I clear it in the catch. The normal path probably clears it when the load finishes, so I only add the reset on failure. The bare catch in `RemoveDuplicates` should log through `SearchUserControl.LogError` like the rest of the class.

A test should build more unique mails than one page holds, each with a copy, remove duplicates, then request the next page. It should assert that the inserted rows are exactly the unique mails in order.